When the program runs under Mono, the executable's directory is not worked out properly: the location comes back in a "file:/dir" form that the startup code does not recognise. The directory keeps its URL prefix and the program still behaves as if on a Pocket PC. Desktop runs under Mono should get a plain directory and desktop mode.

At startup b4pdir is taken from Path.GetDirectoryName of the assembly's CodeBase, and cPPC defaults to "true". Only when b4pdir starts with "file:\" are those six characters cut off, and only inside that branch can a platform other than WinCE set cPPC to "false". On .NET for Windows the directory name comes back with a backslash after "file:". Mono gives "file:/dir", so the check fails. The prefix stays in b4pdir and cPPC stays "true" even on a desktop.

I don't want a second branch that copies the cPPC logic. Instead, just before the existing check, I turn a leading "file:/" into the "file:\" form. I drop the five characters "file:" and keep the slash, so after the existing six-character cut the path is still absolute ("/dir"). A Windows value starts with "file:\", not "file:/", so it never enters the new step and behaves as before. A test should check three things: a Mono-style value gives "/dir" with cPPC "false" off WinCE, a Windows-style value gives the same result as today, and a value with neither prefix keeps cPPC "true".